The project's crafting and gameplay scripts carry noise that IDE analyzers flag: casts that do nothing, results stored in variables that are never read, and float rounding applied to values that are already whole numbers. The noise hides real warnings and makes simple index arithmetic hard to read. These spots should be cleaned up with no change in how crafting, movement, HP/MP bars or spawning behave.

In the crafting button script, every item requirement in need_item packs an item number and a count: dividing by 100 gives the item number, and the remainder mod 100 gives the count. The code wraps the division in Mathf.Floor and casts it back to int in three places: the affordability check, the material deduction, and the match against itemdeta.mitemno when an empty stack is cleared from mybag. Since need_item holds integers, the division is already integer division. Floor receives a whole number converted to float and hands back the same value. That makes it a round trip through float that does nothing. The behaviour stays the same even for negative entries, because the truncation happens before Floor sees the value.

I am dropping the wrapper and keeping the bare integer division. I am not switching to an explicit helper or a division by 100f, which would only add more conversions. The subtraction of 1 for the mitem_nm1 index and the mod 100 count stay exactly as they are. The same sweep covers the other scripts: a cast on speedBonus that does nothing, a cast on a divisor whose numerator is already float, a MovieTexture cast, and Instantiate results assigned to locals nobody reads. A check should confirm that crafting still deducts the right counts and still clears the right bag slot.